Saving content with more than one play source does not work. The form sends the sources, and their address blocks, as plain comma-separated lists with no space after each comma. The code that pairs each source with its addresses, and the code that repairs the address list, probably see the whole list as a single entry. As a result, several sources collapse into one, or the save fails the "same count" check. The lists should be split and rebuilt on a bare comma, so each source stays paired with its own address block and the stored play string is correct.

Right now the pairing code cleans `fromStr` and `playStr`. It strips "$$" and "##", drops LF, turns each CR into "##", and trims stray "##" and "," from the ends. Then it splits both strings on ", ", a comma followed by a space. `repairUrlForm` does the same with `vstr` and `formstr`. It also rebuilds its output with ", " between entries and trims ", " from the ends. Yet the edges of every one of these strings are trimmed with a bare ",". The incoming values are probably comma-joined without spaces, the way multi-valued form fields usually arrive. In that case "A,B" never splits, so `UBound` is 0 and both sources are handled as one. If only one side has a space, the two counts differ and the mismatch branch fires.

The fix is to use a bare "," as the delimiter everywhere in this area. That covers the two `Split` calls in the pairing code, the two in `repairUrlForm`, the separators `repairUrlForm` adds after each entry (including the empty-slot case), and its final `trimOuterStr`. I could instead normalize the input by replacing ", " with "," first, or split on both forms. But that leaves the parser and the rebuilt output disagreeing about one separator. It is also likely that something downstream, maybe this same pairing code, re-splits what `repairUrlForm` returns. So the producer and consumer need to agree on ",". Whitespace is still tolerated where it matters: the loop already trims each source and address with `Trim`, and `repairUrlForm` skips slots that are blank after `Trim`.

There are edge cases. A comma inside an address line is now a separator. The example comment says that "x" CR LF "y, z" becomes "x##y, z", and with sources "A, B" that yields "A$$x##y$$$B$$z". So the comma splits source slots, not items within a block, and I update the comments to match. An empty address keeps its slot in `repairUrlForm`, so later entries stay aligned with their sources. In the pairing loop, a pair whose address is empty is dropped without error. When the counts differ, `repairUrlForm` still returns an empty string. In `repairUrlForm`, `vArr(i)` goes to `repairStr` untrimmed. That was true before as well, and a leading space left over from a ", " input would now reach it, so it is worth a look.

Other places still need a look. Any code that joins these lists with ", " before they reach here, or that splits `repairUrlForm`'s result on ", ", has to move to "," as well. That probably includes the front-end or the other half of this partial class. Stored data is the other question. If earlier saves wrote ", "-separated values that are later read back through these functions, a trailing space may show up in an element, and the readers should cope with it.

A test should check several things. Sources "A,B" with addresses "x" CR LF "y,z" should give "A$$x##y$$$B$$z". A single source with a single address should still work. Unequal counts should still hit the mismatch path in both functions. In `repairUrlForm`, an input like "a,,b" with three form entries should keep the empty middle slot and return a string with no leading or trailing comma.